The tween code has redundant casts and odd initializers, such as `(float)i` in the match-scaling delays and `new float()` in `FadeCanvasGroup`. Related files have similar noise. These clutter the code and trigger IDE hints. They should be tidied without changing any animation timing or fade behaviour.

In the match-scaling loop, each tween's delay is computed as `(float)i * (scaleTime / 4f)`. The cast is unnecessary because `scaleTime / 4f` is already a float, so `i` is promoted implicitly. Removing it yields the same value for every index, including the last one, which also fires `gameManager.OnMatchesComplete`. In `FadeCanvasGroup`, `fadeValue` is initialised with `new float()`, which is just 0. I can declare it without an initializer, but only if every path assigns it before use. The `if (group.alpha > 0.1)` branch probably has a matching else that assigns it. I'll confirm that, or the compiler will reject the code with an unassigned-variable error.

The same cleanup applies elsewhere. `Block.gridPosition` returns a `Vector3` through an implicit conversion to `Vector2`. `InputController` casts a `Vector2` to `Vector3` explicitly where an implicit conversion works. Neither change alters behaviour. No new test is needed: the code must compile, and the delays and fade results must stay identical.